The interstitial ad manager's factory and its handler methods carry "Banner" in their names, apparently a copy-paste leftover. This misleads anyone reading the ad setup code. The names should say "interstitial". AdmobManager's create methods should also drop the redundant local id variables.

Right now AdmobManager's CreateInterstitialManager calls AdmobInterstitialManager.CreateBannerManager. That reads as if it builds a banner, when it actually adds an AdmobInterstitialManager component and stores its unit id. Inside the interstitial class, Start, OnEnable and OnDisable call RegisterBannerHandlers and UnRegisterBannerHandlers, even though those methods work on m_interstitial. The names don't match what the code does. I'll rename the factory to CreateInterstitialManager and the handler pair to RegisterInterstitialHandlers and UnRegisterInterstitialHandlers. The bodies stay exactly as they are.

Since I'm touching the three Create methods in AdmobManager anyway, I'll pass m_rewardVideoIdAndroid, m_bannerIdAndroid and m_interstitialIdAndroid straight through. Each of them only copies a field into a local string id. Behaviour doesn't change. The only risk is a caller of the old CreateBannerManager name on AdmobInterstitialManager elsewhere in the project, so I'll search for it. A compile check is enough here, plus a quick run confirming that an interstitial still loads and its handlers register.